On tablets, the doctor's Schedule tab still opens the phone-oriented schedule screen. Tablet users should see the tablet schedule layout when they open a doctor's card, as they already do elsewhere. Phones should keep today's behaviour unchanged.

In the else branch of tab setup, the first tab is built with AddTabToActivity using typeof(DoctorScheduleActivity) no matter what device the app runs on. The other tabs (DoctorInfoActivity, GmapSomePointActivity, ReviewActivity) are fine on both form factors. The project already has a DoctorScheduleTabletActivity, and HomeScreen.IsTablet exposes the device class, so the fix is to choose the activity type at this point with a conditional on HomeScreen.IsTablet. The tab tag "Schedule", the icon, the label and the selected flag stay the same.

I am not adding a separate tablet branch to the tab host. That would duplicate all four tab calls for a one-type difference. I still need to check that DoctorScheduleTabletActivity reads the same intent extras that the tab host passes to DoctorScheduleActivity. The other branch of the surrounding if may also need the same treatment. A test should confirm that the first tab's intent targets the tablet activity when IsTablet is true and the phone one otherwise.